From the daily sign-in screen, the luxury sign-in's days should send the player to the recharge screen when a day has not been recharged. The existing recharge test does not cover this path. It should prove that the path is wired, and that the player can back out of the recharge screen and the luxury sign-in to the main screen.

The test RechargeIsAnsweredUnpaid currently checks the recharge entry, the first pay and the VIP gifts. It checks that the store answers unpaid, that the VIP level stays, and that the first pay ("1605") is still offered. The luxury sign-in is a separate route into recharge, and nothing exercises it. I add it to this test rather than writing a new one, because it shares the same premise: recharge leads to the store and nothing is paid.

The route opens the daily sign-in from Main's top/1802/obj_btn. From there friend_btn opens UI_LuxuryReward. Clicking the first day's get/1 button in the ScrollView should produce UI_Recharge, and the test asserts that on the output of Run. I then close the recharge screen with its back button and return to main through UI_LuxuryReward/grayObj using BackToMain, which leaves the next test a clean state. The edge case is the day being not yet recharged. That holds because nothing is ever paid in this test. The remaining files that make the luxury day open the recharge screen still need to be checked so the wiring matches these paths. I also extend the comment above the test so it mentions the luxury sign-in.